In the T106 main form, the code that puts the UI into its "disconnected" state is written out twice in the polling loop. One copy runs when a network timeout is counted, and the other runs in the exception path that ends the thread. The two copies are already drifting apart; only one still carries the comment explaining why the product-model label needs Invoke. I want that disconnected handling to live in one place, so both paths always mark the same panels offline and refresh the same views. Behaviour should not change. The same cleanup is wanted in the T105 form.

Today the readThread polling loop in the T106 form handles a lost link in two spots. When networkTimeoutCount reaches 1 or more, it sets networkStatus to false and pushes that into ConnetedStatus or ConnectStatus on pdMonitorPanel, tempMonitorPanel, machineTimePanel, pwM_EN_MonitorPanel, alarmInfoPanel and compressorMonitorPanel. It then invokes showUnknownProductModel on the UI thread. After that it calls ShowData on those panels and on laserControlPannel, and it refreshes useTimeLimitedSetPannel with the machine time. The catch block that ends the thread with a return runs exactly the same sequence. The only textual difference is the comment. It is the kind of duplication where someone adds a panel to one path and forgets the other.

I plan to pull the sequence into a private method next to showUnknownProductModel. The two call sites then shrink to a single call. In the catch block the return stays right after it, so the thread still ends there. I considered folding everything into showUnknownProductModel and invoking that whole thing. That would change threading behaviour, because the panel updates and ShowData calls would move onto the UI thread. So I keep the new method running on readThread and keep the Invoke around only the labelPm write, exactly as now. The Invoke comment moves into the method and is reworded to say "this runs on readThread" instead of "this loop", since it no longer sits in the loop.

The order of statements must stay the same. networkStatus is assigned before the status properties, and the label update comes before the ShowData calls. The machine-time refresh stays last, because it reads machineTimePanel.GetMachineTime() after that panel has been redrawn. One edge case: this.Invoke is now inside a method. If anything ever calls that method from the UI thread, Invoke still works, but that is not the intent. I'll keep it private and called only from the polling thread.

The T105 form has the same duplication, with one more panel, laserPowerMonitorPanel, and an inline lambda for labelPm. I'll give it its own method of the same shape and swap in the call at both of its sites: the else branch that then skips the refresh, and the InvalidNetworkExcepition catch that returns. The two forms keep separate methods because their panel sets differ.

There is little to unit test on a WinForms thread loop. The check I care about is that behaviour is identical in both paths. After a simulated timeout and after a thrown network exception, every panel should report disconnected, labelPm should read "?", and the machine-time panel should have been refreshed. The exception path should additionally still end the polling thread.